The segmentation summary reader looks up each XML child element (Type, Simulation, SegmentNumber_A to _J, SegmentContribution_A to _J) through a shared helper. Its matching rules live elsewhere, so how an element is found is not visible where the values are read. I want this reader to find children by the standard XML lookup so its behaviour is plain from the code. What it accepts and rejects must stay the same: missing or empty elements return False, whitespace goes on to conversion, and all twenty-two elements stay required.

Today the reader takes MySourceNode and, for each of twenty-two names, calls XMLNodeGetChildByName(MySourceNode, name). It then checks the result for Nothing and for empty text, returning False in either case, and converts InnerText. Type goes through CType to SegmentationEnum. The ten sizes and ten contributions go through CInt into Me.SegementationSummary. Simulation gets the same presence and emptiness checks. The comments say text made only of whitespace passes the checks and is left to the conversion. They also say a value outside Integer range throws, and the method then ends with False.

Every lookup goes through XMLNodeGetChildByName, and how that helper picks a child is defined somewhere else. I'd guess it walks ChildNodes and compares names, but I still need to check whether it compares LocalName or Name, whether it ignores case, and what it does when the node is Nothing. The point of the change is that a reader of this method should see how each element is found without opening another file.

MySourceNode.SelectSingleNode with the bare element name is the framework's own answer. An unprefixed XPath step uses the child axis, so it finds only direct children, never deeper descendants. It returns the first match in document order, or Nothing when there is none. That fits the existing Is Nothing checks exactly, so none of the checks, conversions or assignments need to change. I could add a local helper that loops over ChildNodes, but that would just move the matching rules out of sight again. An XPath step this simple leaves nothing to decide, because the names hold no characters that need escaping.

There are edge cases where the two lookups could differ, and each needs a look at the helper. A bare XPath name matches only elements in no namespace. If the source XML ever puts these elements under a default namespace, SelectSingleNode will miss them, and the method will return False where the helper may have matched. XPath is also case-sensitive, so "type" will not match "Type". When a name appears twice, the first child in document order wins. I should confirm the helper also took the first one. If MySourceNode is Nothing, the call throws NullReferenceException. The comments suggest a handler turns a throw into False, but I need to confirm that it catches this case too.

Related work is renaming members across the segmentation classes. That covers SegmentNumber_*, SegmentContribution_*, FoundType and ExpectedType, and the partial SegementationSummary class that declares properties SegmentNumber_D to _J and SegmentContribution_A to _J. This reader already writes to those names, so it only needs the lookup change. I should search for any other callers of XMLNodeGetChildByName before deciding whether the helper itself can go. I'm not assuming it has no other users.

The tests should pin down several cases. A node with all twenty-two children holding valid integers and enum values should load and return True. Removing any one element, SegmentNumber_J included, should return False even for a three-segment simulation. An element with empty text should return False. An element whose only text is whitespace should reach the conversion and end in False. A SegmentNumber_A nested one level deeper should not be found. Together these confirm that the lookup stays on direct children and that every reject path behaves as before.